The risk evolution grid in the case management view adds the eligibility column twice, so "m_elegibility" is registered twice in its column set. This probably fails or shows a duplicate column when the view opens. The grid should list each risk category once.

The code fills rgRiskEvolution.Columns with one column per risk category. The keys run m_elegibility, m_performance, m_concentration, then m_elegibility a second time, then m_other and m_reputationAndFraud. Each call passes the same string as key, translated caption and data field. The second m_elegibility call therefore reuses a key that is already present. Depending on the grid's column collection, that either throws on a duplicate key or shows two identical eligibility columns. Both are wrong.

The fix is to delete the repeated call after m_concentration and keep the first one. That leaves the column order as eligibility, performance, concentration, other, reputation and fraud. I don't want to guard the adds with a contains check, because that would hide the typo rather than remove it. Whatever fills the RiskEvolution DataTable only needs one m_elegibility field, so probably nothing else changes. A test should build the view and assert that the grid has five uniquely keyed columns in that order.